The initTableDef methods across our table classes, vnaonbaseaesettings among them, each build a TableDefinition into a local variable and immediately return it. That is needless noise. The methods should hand back the definition directly, so these generated-style classes read consistently and stay easier to scan.

Right now initTableDef for vnaonbaseaesettings builds a Meldanix.Data.TableDefinition from the "vnaonbaseaesettings" name, the columns and indices arrays, DbSpace.Primary, the class type and "dranerel". It stores that in tableDef and returns it on the next line. The variable is never used for anything else, so it only adds a line. I'll return the constructor call directly with the same arguments in the same order. Nothing about the table name, storage space or owner changes, so behaviour is identical. The comment above it about the 50 and 255 lengths stays as is, and so does the programmer edit section marker after the return. The marker was already unreachable and the edit leaves that as it was.

The same pattern appears in many sibling classes: ocrlog, vnapendingchange, rrjobfailedlog, the lbims and rcm tables and others. I'm applying the same edit everywhere so they stay uniform. Each call has to keep its own DbSpace and type exactly. No new test is really needed, but an existing check that the returned definition's name and space are unchanged would confirm it.